The trace command wrapper and its sibling wrappers are hard to read and maintain. Cleanup methods have awkward generated-looking names. Byte-pointer reads carry redundant casts. Boolean properties take a dozen lines to convert an int. Two record offsets appear as bare numbers even though named values for them already exist. The native record is freed with a hard-coded byte count. I want these wrappers tidied into idiomatic C# with identical runtime behaviour: the same offsets, the same "exactly 1 means true" rule, and the same free and null-out sequence. That way later changes to the native layout are easier to review.

Today WrapTraceCommand allocates a native stTRACECOMMANDPRM record. It stores the bank-read-info pointer into that record at byte 228 and exposes fields through raw pointer arithmetic. Cleanup runs through xDisposeWrapTraceCommand, which only forwards to xDestructorWrapTraceCommand. That method frees the record with an explicit 710u, nulls the field, then separately frees pathApplicationDirectory with size 1u. The two boolean properties at offsets 252 and 256 compute a ternary, cast it to byte and compare it with zero. Their setters walk through two temporaries to store 0 or 1. The byte accessors write *(byte*)((byte*)data + n), where the outer cast is a no-op.

None of this is wrong, but the noise hides the few things that matter: which offsets are touched, the exact-1 truth rule, and the order of frees. Module1 already declares BANK_READ_INFO as 228 and SAMPLING as 240, but both are private, so the wrappers repeat the numbers. I'll make those two constants internal. I'll use BANK_READ_INFO in the constructor and SAMPLING in the other WrapTraceCommand partial, and leave the other offsets numeric for now. Adding a constant for every field would be a bigger, separate job.

For the free size, I'll use sizeof(stTRACECOMMANDPRM) rather than 710u, so the count follows the struct definition. The existing comment ties 710 to the highest offset in use, BitShift at 698 onward. I still need to confirm that the struct's sizeof really is 710 before relying on it. If the layout has padding or a different Pack, this would quietly change the size passed to delete. The directory buffer keeps its 1u size, and I won't touch it here.

The rename is mechanical but spans several classes. WrapTraceCommand, WrapLTRS and WrapTraceBackBankReadInfo all get the same pair, Destroy and FreeNative, in place of their type-suffixed x-names. TrgAdaptor's empty destructor also becomes FreeNative, and its doc comment is updated to match. Each Dispose(bool) must call Destroy when disposing and FreeNative otherwise, exactly as now. In TrgAdaptor only the finaliser path runs it. Null checks become comparisons with null, and local names like ptr2 become directory. While I'm in TrgAdaptor, I'll fix the aapplicationType spelling and collapse its byte-temporary boolean returns into direct != 0 comparisons. Both of those are fields or private details, so no caller should be affected.

The edge case I must not disturb is the boolean getters. They are true only for a stored 1, so any other nonzero value reads false. Reducing the expression to a plain == 1 keeps that. Using != 0 would be tempting, but it would change behaviour. Setters still store exactly 0 or 1. FreeNative must still null each pointer after freeing it, so calling Dispose and then finalising never frees the same block twice. In WrapTraceCommand the record and directory checks stay independent, because either may be null.

Tests should pin several things. sizeof(stTRACECOMMANDPRM) must equal 710. The bank-read-info pointer must land at byte 228 and the sampling int at 240. Storing 2 at offset 252 or 256 must read as false, and setting true must write 1. FuncCodeAddress, FuncCodeNumber and FuncCodeBitPosition must hit bytes 602 + i, 626 + i and 650 + i. Finally, disposing any wrapper twice must leave its pointers null without a second delete.